The SNMP object browser dialog no longer matches the names the rest of Lanneria uses. It reads the active host, the last SNMP error and the monitor form's instance and object id boxes under old names. Other dialogs have already moved to the current names. This dialog needs to follow so the project builds again and the browser keeps working.

This dialog gets the active host through HostItem.Selected and reads the SNMP error text through mSnmp.ErrorText. When the user confirms a choice, it writes the instance and object id back to Program.SnmpMonitorForm through mInstanceTxt and mOidTxt. The other forms are being moved over together. They now use HostItem.Current for the active host and GetLastError() on the alarm context. The SNMP monitor editing form already reads and writes InstanceTextBox and ObjectIdTextBox. So the old names here probably no longer resolve, and this file has to move with the rest. No new behaviour is involved.

I keep the logic exactly as it is. It still returns early when there is no current host. It still adds the error suffix only when the text is not empty, and I call GetLastError() twice to match how the other form does it. The close path is also the same: copy both fields, then call base.Close(). Other forms still to be updated probably need a look for the same old names. A test should confirm that choosing an entry fills the monitor form's instance and object id boxes. It should also confirm that an SNMP reply with an error adds the "(Error: …)" suffix and a reply without one does not.